In the date picker user control, the caption label sizes itself to its text while the date picker sits at a fixed spot. Longer captions spill onto the picker and hide part of it. The caption and the picker should sit side by side without ever overlapping, whatever the caption text. The search bars that host this control should still line up.

Right now `label1` in ucDate4 has `AutoSize = true` and starts at x=3. `dateTimePicker1` is pinned at x=90 with width 120, inside a 215-wide control. The caption comes in through the method that takes `text`, so its width depends on the caller. Once the caption runs past about 87 pixels, the label's bounds reach into the picker. I could move to a flow or table layout, or measure the string at runtime. But this control and its siblings are laid out by hand in fixed pixels. So I'll give the label a fixed `Size(100, 16)` and move the picker to x=104, just past the label's right edge at 103. The control widens to 229, which keeps the same 5-pixel right margin as before (90+120 vs 215).

The department and type controls get the same fix, with fixed 86-wide labels, so captions behave the same way everywhere. Captions wider than 100 pixels will now be clipped instead of overlapping, so I still need to check the real caption strings. The wider control changes the layout of its hosts. `ucDate11` probably contains this control, and on each search form it grows from 330 to 365, with the neighbouring controls and buttons shifted right by 35, or by 95 after the type control, which also widens from 250 to 310. A test should check that the label's right edge stays left of the picker and that the picker fits inside the control's width.